The title form needs to propose the next title number using the office's configured auto-number format, for example a county number prefix plus a zero-padded counter. Before saving, it needs to check that the number isn't already taken by another stored title. That logic isn't exposed through the titles service today. Without it, new titles can get wrongly formatted or duplicate numbers.

The titles service already answers questions such as Taxwise matching-title lookups over a SQL connection string. The options for automatic title numbering are stored separately: a format such as "T[countynumber]-[inc:5]", a next counter value, and the county number. I want the service to offer two things. The first is GetNextTitleNumber, which takes a flag: when true it returns the formatted number, and when false it returns only the raw counter. The second is DoesTitleNumberExist, which takes a number and the ID of the title being edited. Passing that ID lets a title that is saved again not collide with its own number. The format tokens need expanding: [countynumber] reads the "county_number" option, and [inc:N] left-pads the counter to N digits. I still need to check whether an existing formatter elsewhere handles these tokens so I can reuse it.

A test should start from a fresh database and set the three options. It should then check that the formatted result is "T07-00042" and the raw result is "42". The number should not exist at first. After saving a Regular title with that number through the repository, it should exist when checked with ID 0. It should not count as existing when checked with that title's own ID.